Three spots in DBUI carry throwaway locals that add nothing. The version label goes through a temporary float. The device ID loop takes its length from a char array that is never filled or read. The build check keeps its URL in a one-off string variable. I want these spots tidied so they read directly. Behaviour must stay exactly the same: the same version text, 8-character device IDs and the same request.

Today the version label is built by dividing thisGameBuild by 1000.0f into versiontemp and then concatenating that into versiontext.text. The device ID block allocates a Char[8] called chars only so the loop can use chars.Length as its bound. The comment even admits the array is used only for its length. GetWWWBuild stores the build URL in urlwrite2 and then passes it straight to the WWW constructor. Each of these is a local with a single use that adds a name to track and nothing else. The char array is the worst, because it suggests the characters are collected in it when they are actually appended to deviceID.

My plan is to inline each one. The division goes directly into the string concatenation. The URL literal goes into the WWW constructor. The loop bound becomes a literal 8, which matches the "8 characters" comment already there. I'll drop the now-false sentence about the array from the comment but keep the note that Random.Range excludes its upper bound. I'm not going to introduce a named length constant; a literal next to a comment that states the count is enough for a single use.

Edge cases to watch are precedence and formatting. Division binds tighter than +, so "Version: "+thisGameBuild/1000.0f still divides first and formats the same float. A quick check should confirm that build 1025 still shows "Version: 1.025" and that a freshly generated deviceID is still 8 characters drawn from the allowed set.